The force application point calculator writes gearbox shaft lengths as raw metres by dividing the catalogue millimetre values by 1000. That is only correct when the calculation unit of length is the metre. Results must stay correct whatever length unit the unit system uses for calculation.

Today the `Abstand_m_TechnischerWert` and `Wellenlaenge_L4_TechnischerWert` fields get their `KalkWert` set from `.Abtrieb_l3 - .Abtrieb_l4` and `.Abtrieb_l4`, each divided by 1000. That hardcodes the assumption that the calculation unit is the metre. The catalogue gives l3 and l4 in millimetres, so I want to pass the values in millimetres and let the value object do the conversion. I will set `Wert(Einheiten.Einheitensystem.Instance.LaengeMM)` with the unscaled millimetre numbers. Computing a factor by hand here would only copy conversion logic that the unit system already has.

The guard around the first assignment stays as it is. Only the L4 assignment raises ValueChanged and triggers the single recalculation. Downstream, the comparison with the gearbox limits must now read its argument in the calculation unit of length and scale it before multiplying by 1000; that sits in another module. A test should use l3 = 120 and l4 = 80. It should get m = 40 mm and L4 = 80 mm in any calculation unit, and the limit check should give the same verdict.